When sending an email fails, the helper builds an error description and then drops it, so callers never learn the send failed. The failure should reach the caller with that description attached. The mail message and SMTP client should also be released once sending is done.

Right now the helper in ElteNix.Helpers configures an SmtpServer, sets UseDefaultCredentials to false and calls SmtpServer.Send(mailer). If anything throws, the catch block builds a body string with the recipient, the message and e.ToString(), then does nothing with it. The exception is swallowed and the caller assumes the mail went out. The message and the client are also never disposed. I want the catch to rethrow an SmtpException that carries the body and wraps the original as the inner exception, so the stack trace is kept. I wrap Send in using blocks for mailer and SmtpServer so both are released after sending.

The using blocks only cover Send itself. If setup code earlier in the try throws, the objects are not disposed, which I accept for now. Errors that are not SMTP errors also come out as SmtpException. Callers that relied on the silent failure will now see exceptions, so every call site needs a look to decide whether to catch and report or let it bubble. A test should force a send failure, for example an unreachable host, and check that an SmtpException comes out with the recipient in its message and the original exception as InnerException.